Aborting a set-is-unique-property operation raises the aborted flag but does not stop work already in flight, so the operation keeps running until it finishes by itself. Abort should cancel that work promptly. Separately, when no reset step is involved, the operation reports zero progress and zero maximum, so percent stays at zero. It should reflect the set step's own progress instead.

Today `Abort` in `AsyncOperation<T>` only sets `Aborted`. Running work has to poll that flag. Meanwhile `SetIsUniquePropertyAsyncOperation` holds a `_cancellationTokenSource` whose token it presumably passes to its child work, but nothing ever cancels it. I'm adding a virtual `OnAbort` hook that does nothing by default and is called from `Abort` right after the flag is set. This operation and the sibling operations that own a `_cancellationTokenSource` override it to call `Cancel`. I prefer the hook to having the base class own a token source, because the subclasses already create their own and the base class stays neutral for operations that don't. One edge case still needs a look: whether `Abort` can run after the source is disposed, or run twice. Calling `Cancel` again should be harmless.

The progress bug sits in `UpdateCurrent` and `UpdateMax`. When `_resetIsUniqueInTableModelAsyncOperation` is null, both fall back to `default`, which is zero. The comments describe that as deliberate, but it hides all progress from the set step. A missing reset step should count as zero contribution, so the result becomes the set operation's own `Current` and `Max`. Tests should pin down two things: abort cancels the token, and percent tracks the set step when there is no reset step.